Several test classes each define the same private helper that joins script fragments into one script, so the copies can drift apart. Test authors want one shared way to compose a script from parts, next to the existing fragments such as the bite and Titan lines. Separately, building a run that lacks one mod's assembly should not create and then discard a whole second run.

EffectTests, FusionTests and ShiftTests each declare an identical private static helper that flattens several string arrays into one script with SelectMany. The building blocks they combine (Titan, Nape, Bite) already live as static fields on ExampleRun, so the joining helper belongs there too. I'll make it a public static method on ExampleRun with the same params string[][] signature, so each call site only gains the ExampleRun prefix. Local wrappers such as Shift and Exit keep working once their bodies gain the same prefix. Then I'll delete the private copies. Any other test file with its own copy still needs a look.

In Without, the current code calls new ExampleRun() only to read its Root, then returns a different ExampleRun built on that root. Whatever the parameterless constructor sets up is probably wasted work. I'll make a fresh temp root directly, using "ets-" plus a GUID, create bin under it, and copy every file from AppContext.BaseDirectory except the named assembly, as before. Tests should confirm the existing script-based and assembly-less cases still behave the same.